The enemy controller's stat setup, hit handling and shield update use names that say nothing: a stats array called `array`, a damage value called `num`, a critical-hit result called `flag`, and a shield total also called `num`. That makes the damage rules (weapon modifiers against shield and hull, critical rolls, rounding) hard to read and review, and easy to break when tuning balance. Please make this code readable, using the same naming as the shared character, player and drone code, while leaving game behaviour exactly as it is today.

The enemy's setup reads five values from `Enemies.Manager.ComputeEnemyStats(enemyID)` into a local `array` and copies entries 0 to 4 into health, shield, damage, exp and credits. Health and shield also set their maxima through chained assignments wrapped in parentheses. The hit handler copies `damage` into `num` and keeps the critical result in `flag`. If shield is above zero, Laser doubles the damage, Cannon and MachineGun roll a critical against the selected weapon's `criticalPercent` and apply its `damageMultiplyer` on success, and Missile halves it. The result is passed through `Mathf.CeilToInt` and given to `UpdateShield`. Otherwise Laser loses 20%, Cannon and MachineGun roll the same critical, and the rounded value goes to `UpdateHealth`. Then it rounds once more and calls `InGame.Manager.HitPoints` with the value and the critical flag. `UpdateShield` adds `val` to shield in `num`, clamps it to `maxShield`, and stores it.

Nothing is functionally wrong. The problem is readability. `num` means two different things across these methods, and `flag` hides the fact that it is the critical result shown in the hit popup. I will rename them to `stats`, `tempDamage`, `isCritical` and `newShield`, and drop the redundant parentheses around the chained assignments. Assignment is right-associative, so `health = maxHealth = stats[0]` behaves exactly as before. I want to keep the same names in `DroneController`, `GameCharacter.UpdateHealth`/`UpdateShield` and `Player`, so the overrides read the same side by side. I also want `ItemDrop` to inline its one-use temporaries for the regen amounts.

I am deliberately not restructuring anything. Both branches repeat the critical roll, the `newShield <= maxShield` test is always true after the clamp, and the final `CeilToInt` before `HitPoints` repeats one already applied. Folding any of these would be tempting, but any of them risks a subtle change in a balance-sensitive path, and this should be a pure rename. Keeping the structure identical also keeps the enemy handler easy to compare with the drone override, which differs only by zeroing Cannon damage.

Edge cases to keep unchanged: `isCritical` stays `default(bool)`, so Laser and Missile hits still report non-critical. The critical roll still uses the player's selected weapon, not the one that fired. Rounding still happens before the shield or health update, so the popup shows the applied amount. In `UpdateShield`, `newShield` is still what flows onward when shield drops to zero. The shared base version passes that value to `UpdateHealth`. The rest of this override's depleted-shield branch still needs a look to confirm it uses the variable consistently after renaming. Every use of the old names in each method must be caught, or it won't compile.

A test should pin the damage numbers rather than the names. Against shield, a Laser hit doubles and a Missile hit halves, both rounded up. Against hull, a Laser hit is 80%, rounded up. A forced critical on Cannon or MachineGun multiplies by the selected weapon's multiplier and sets the popup flag. Shield overflow carries into health. A newly spawned enemy gets health, shield, damage, exp and credits from stats entries 0 through 4, with the maxima matching.